Terminal identifiers are typed differently from merchant and transaction identifiers. Every place that builds a merchant payment notification, or passes a terminal's node id on to notification and logging calls, has to cast: the terminal id to decimal before flooring it, and the node id to int?. The POS path also converts the terminal id to a 64-bit integer while the merchant id is stored as a decimal. The identifier types should line up end to end, so these call sites read the values directly, no id is narrowed without anyone seeing it, and notification payloads stay unchanged.

Today each notification builder in the core code fills NotifyPaymentReq with Math.Floor(merchant.MerchantId).ToString() for the merchant and Math.Floor((decimal)terminal.TerminalId).ToString() for the terminal. It then calls SendNotificationToMerchant.Notifiy with (int?)terminal.NodeId. The same node-id cast is used when a log row is built from request.CurrentTerminal.NodeId, and in the helper that notifies through transactionTerminal.NodeId. The casts are there because the terminal's id and node id do not share the types that the transaction, the merchant and the notifier expect. The POS path also writes transaction.TerminalId with Convert.ToInt64, even though MerchantId next to it goes through Convert.ToDecimal.

I want to settle the types in one place instead of adding more casts at call sites. The terminal id becomes a decimal like MerchantId, and the node id becomes int-typed like MerchantRefId. Then Math.Floor resolves to the decimal overload with no help, and the node id flows straight into Notifiy and the log call. Keeping the casts would leave an (int?) narrowing that could hide an overflow, and every new caller would need to know to add it. The POS assignment switches to Convert.ToDecimal so the transaction's terminal id matches.

Beyond this file, the notification builders in the other core classes need the same cleanup. They cover both the merchant NotifyURL branch and the AggNotifyURL branch. The log-row construction and the POS transaction mapping change too. Entity and model definitions, and any mapping from storage, probably need a look so the column types agree. I am only changing types here. The agg branch still posts to merchantChannels.NotifyURL and not AggNotifyURL, and that is outside this task.

For tests, the main point is that notification payloads do not change. TerminalId should still render as a whole number with no fractional part, for example a terminal stored as 50000401 should be sent as that exact string. The node id handed to the notifier and the log should keep its value. The test fixture that seeds InvoiceCloud data currently adds its own Benefit transaction with a TerminalId and TerminalNodeId. It has to stop doing that, and its summary comment needs to match what it actually sets up.